In line mode, the chart tooltip on the balance graph shows the date and balance of the point before the hovered one, and hovering the first point shows nothing. Each point's tooltip should show that point's own date and balance, including the first point.

When typegraph is "line", the tooltip handler reads AxisLabel and YValues[0] at PointIndex - 1. It skips index 0 entirely, so the first point gets no tooltip. Every other point reports the values of its predecessor, so what the user reads as the balance at the hovered date is really the previous one. The off-by-one seems deliberate but has no reason behind it. The tick chart tooltip elsewhere uses the same PointIndex - 1 pattern, and I'm correcting that one the same way so both charts agree.

The fix is to index with PointIndex directly and drop the PointIndex != 0 guard. Index 0 is then valid, and the hit test only reports indices of existing points. I keep the text format: the date, then "\nbalance=" and the value. The non-line branch still needs a look to confirm it has no similar shift. A test should hover point 0 and a later point and check that each tooltip carries that point's own label and Y value.